The 3D elliptical arc type cannot be queried with an explicit tolerance. Its global-tolerance convenience calls, such as the projected line intersection, forward to tolerance-taking versions that do not exist. Callers should be able to pass their own tolerance when finding the closest points to a plane, intersecting with a plane or line (optionally projected), and testing whether the arc is circular or contains a point.

Today the 3D elliptical arc has only the short forms. For example, ProjectedIntersectWith(line, projectionDirection) reads Tolerance.Global and then calls a three-argument ProjectedIntersectWith that the class does not define. The same applies to the other Global-tolerance helpers. I will add one tolerance-taking overload for each query, and each will hand the arc's native pointer, the other entity's native pointer or the point where the query takes one, and the tolerance to the GeEllipArc3d… entry points in Module1. The plain line intersection and the projected one can share GeEllipArc3dIntersectLine. The plain version passes null for the direction. The projected version passes the address of its projectionDirection argument, which is why these methods are unsafe. This matches what the circular arc class is getting. I still need to check that each Module1 entry exists with these signatures.

A test should pin down that intersections respect the arc's sweep. A line that crosses the full ellipse only outside the arc should give an empty array. A plane cutting the arc once should give one point. IsCircular should be true when the two radii are equal and false otherwise. IsInside should be checked for points inside and outside the ellipse. A projected intersection with a line lying off the arc's plane should return the projected hits.